The skybox light still hands the sky sampling table and its resolution to the renderer whenever a distribution resolution is set and a table buffer exists, even when the user has turned off sampling-distribution generation. When generation is disabled, the light should behave as if no table exists, so stale or unwanted importance sampling data is not used.

When the image-based light data is built, tableBuffer and tableResolution each depend on two checks: _skyDistributionResolution is greater than zero and _sampler.tableBuffer is not null. If both hold, the light gets the sampler's buffer handle and _sampler.resolution. Otherwise it gets a default GraphicsBufferHandle and a resolution of 0. Nothing checks _generateSamplingDistribution. A buffer left over from an earlier run, or one that was never refreshed, can therefore still reach the pathtracer after the user switches generation off.

I add _generateSamplingDistribution to both conditions, so the handle and the resolution always come from the same check. If they didn't, the light could end up with an empty handle but a nonzero resolution, which would be wrong. I'm leaving the sampler itself alone. Releasing its buffer whenever the flag is off would be a wider change than this needs. A test should turn generation off while a table buffer exists and check that the light gets an empty handle and a resolution of 0. It should then turn generation back on and check that the real handle and resolution come through.